The player-like helpers are copied in several places. Making a burger, finding the topping still on the table, waiting for a customer and counting stars each exist in the test Kit, in the scripted playthrough program, or in both, and the copies differ slightly. The playthrough and the tests should drive the game through one shared set of player actions, so they cannot quietly drift apart.

Today Kit holds Burger, OnTable, Customer and Stars. Program keeps its own WaitForCustomer, which steps forever and takes the first customer with an enabled BoxCollider, without regard to slot position. It also builds the burger by hand, dragging between positions read from CookingScript fields, and counts the Filled stars inline. In BurgerTests, Start returns a CookingScript that the tests barely use, and TheBurgersTagFollowsItsToppings repeats Scene.Level plus Engine.Step instead of calling Start. I will move these helpers onto Scene, next to Click and DragTo. Program already depends on Scene, so it can share them without pulling in test code. Kit keeps Fresh, the data and Pizza, and Pizza now calls Scene.OnTable.

Start becomes a void that takes an optional Spec, and the burger test goes through it. One behaviour changes for Program. Scene.Customer gives up after 2000 frames and returns null, and by default it waits for the slot at x = -3. Customers that appear only at the other slot probably need a look. The burger-tag theory should still pass with both the patty path and the bun-only path.